In the scattered-site estimate, where only general management costs are merged across areas, the printed general management cost and the contract guarantee cost do not match the printed construction cost. The general management target is calculated from a re-rated merged amount instead of the sum of each area's construction cost. Base it on that summed construction cost so that the printed figures agree.

Today GetTotalIpankanrihi builds the general management target amount from totalKingaku. That value comes from the merged amounts, with the rates taken again, after the site-management block. In this estimate type the common temporary costs and site management costs are worked out per area, so totalKingaku differs from the construction cost that actually gets printed, which here is genkaTotalCostsAmount("00"). The general management cost then drifts, and so does the contract guarantee cost. That cost is probably derived from it through GetHosyohi at the end. The caller already holds the correct summed construction cost and passes that same value to CommonDocumentPrint.IPankanrihikeisan. The cleanest fix is to hand it to GetTotalIpankanrihi as a new ByVal Decimal, koujiGenka, and feed it to CalcGeneralManagementCostAmount in place of totalKingaku. Recomputing the per-area sum inside the sub would duplicate logic the callers already own.

Because the parameter is required, every caller has to change. In this file that means both calls, the area-share branch and the common 00 branch. The other files pass their own equivalents, such as GizouhyouKoujiGenka, costs1List or costs2List depending on FirstOrChange, and KoujiGenkakyukingakuBase. The division of generalCost("00") downstream keeps its existing behaviour. A test should set up several areas whose per-area common and site costs differ from the merged re-rate. It should then assert that the general management target equals the printed construction cost, and that the general management and contract guarantee amounts follow from it.